In the test helper class Site, Get and the form-posting method each repeat the same response handling: assert a 200 status, record the final request path in Url, and return the body. The duplication should go, so that a later change to how responses are checked is made once and both requests stay consistent.

Right now Get calls client.GetAsync, asserts HttpStatusCode.OK, sets Url from response.RequestMessage.RequestUri.AbsolutePath, and reads the content as a string. The posting method builds a form dictionary from the page's hidden, date and checked inputs plus the given fields, calls client.PostAsync to "Default.aspx", and then repeats those same three steps word for word. Nothing is wrong in behaviour. The problem is that the two copies can drift apart if one gets edited and the other doesn't.

I'll pull the shared tail into one private async helper that takes the HttpResponseMessage. Both methods then just await the request and hand the response to it. The assertion, the Url update and the returned string all stay exactly as they are. Existing tests that call Get and the post method should pass unchanged, and any test relying on Url after a redirect should still see the final path.